The class library in the selbeZa namespace still uses the old "zenlelix" prefix on every type, interface and core virtual member: the object base class, components, action commands, chart data, draw modes, and methods such as zenlelixType and zenlelixParent. We want the whole model to use the "csi" prefix instead, for example csiEpanetPipe, csiObject, csiComponent and csiType(). Code that builds on these classes has to use the new names, so they need to be consistent everywhere. Behaviour must not change: type codes, tooltips, chart modes and the commands each object offers stay exactly as they are.

The Epanet pipe class derives from the Epanet link class and has two constructors, one taking a component and one taking a component and an index. Its type method returns 1106 and is copied into each command's ot_type. It builds a tooltip from its name, its end nodes, its length and its diameter. copyFrom casts its argument to the pipe type. A static add helper creates a pipe, sets its defaults, and then assigns the name and end nodes. getChartData maps modes 1–3 to Flow, Velocity and Headloss. getCommands adds two table commands, mode 1 for geometry and mode 2 for flow and velocity, and checkActionCommand later reads that mode. None of this logic is wrong. The only problem is that every type name and the type-code method carry the old prefix.

The prefix is part of the base contract, so this cannot be done one file at a time. zenlelixType, zenlelixParent and zenlelixParentRelation are virtual members declared on the object base class. Subclasses override them with the override keyword. If I rename the base member but miss a subclass, that subclass fails to compile, because there is no longer a member for it to override. The same goes for signatures. copyFrom, getTooltip, getChartData, getCommands and checkActionCommand take or return the base object, draw-mode, chart and action-command types, so their parameter types have to change together with the base. The pipe, the drainage area, the channel and the object base class all move in the same pass, along with the interfaces they implement (the object interface and the polyline interface). So does every other file in the project that uses the prefix.

I considered keeping the old names as thin wrappers or obsolete subclasses so that callers could migrate slowly. That works badly here. Subclasses are matched by virtual method name, so a wrapper class would not forward an override of zenlelixType into csiType. There would also be two parallel hierarchies whose casts fail against each other, for example in copyFrom's downcast. A straight, complete rename is simpler and leaves no ambiguity.

Some things must stay as they are. The namespace stays selbeZa. The literal strings stay the same: "EpanetPipes", the column list with "(non assegnato)", the chart list, and the command title "Geometria". The numeric codes also stay the same, which for the pipe means 1106 from the type method and 1020 from the neighbouring override. Local variable and parameter names that repeat the prefix, such as the copyFrom argument, I rename too so the code reads consistently. Those names have no effect on behaviour. One thing still needs a look: anything that resolves classes by their type name string, through reflection, serialization, or configuration files that name classes. Those strings would not be caught by the compiler and would probably break quietly. Comments and documentation that mention the old names should be updated as well.

The main risk is a partial rename. A consistent search-and-replace over identifiers, followed by a full build, catches every missed override or signature. Textual occurrences that the compiler ignores need a separate search.

For tests, the strongest check is that the solution compiles with no identifier left that still uses the old prefix. Beyond that, a test should pin down the pipe's behaviour under the new names. csiType should return 1106. getCommands on a pipe should return the "Geometria" entry with mode 1, plus the second table command with mode 2, and both should have ot_type equal to the type code. getChartData should still map modes 1–3 to Flow, Velocity and Headloss. add should produce a pipe whose name and end nodes match the arguments, and copyFrom should accept another pipe of the renamed type.